FillFlash on SWLoader_Tracker_v1 should count a firmware image's short final page as a page. Today that partial page is probably not counted, so a 600-byte image reports one page too few. The count then understates the work to be flashed and risks losing the image's tail.

The test writes a length-prefixed 600-byte image block, then a 4-byte settings block, and the current expectation is 2 + 4. So FillFlash is expected to return whole image pages plus settings bytes, which means 600 bytes divides into two full pages and a remainder that is dropped. Those trailing bytes are still firmware and have to reach the device as a short, probably padded, last page. Any total built on this count, such as progress or a page-count header, comes out one short whenever the image length is not a multiple of the page size. I keep the settings part counted in bytes; only the page part changes.

The fix is ceiling division on the image length. Adding one page unconditionally would be wrong, because an exact multiple must not gain an extra page. I still need to check how FillFlash derives the page count and that it really rounds up. I also need to check whatever consumes the result, since a loop that writes pages must handle the short final one. I am renaming the test to say the short last page is included. It pins 600 bytes to 3 pages plus 4 settings bytes, 7 in total. An exact-multiple case would be a useful further check if the page size is easy to reach.